Tests that use the synchronization context which auto-answers dialogs break when the code under test creates a Windows Forms control or form. That window swaps in its own context, so later posts and dialog answers miss the test context. Tests should keep their context for their whole run.

The test context records the current thread and the previous context, installs itself with SetSynchronizationContext, and hooks DialogUtils.DialogShowing so every dialog gets the configured answer. On dispose it unhooks and restores the previous context. The trouble is that Windows Forms, when a control is created on a thread, installs a WindowsFormsSynchronizationContext if AutoInstall is true. Any form or view the code under test builds therefore silently replaces our context mid-test, and continuations no longer run through it. The fix is to turn that behaviour off while we are installed.

I could re-set our context after each window is made, but that means touching every test. Turning off AutoInstall in the constructor covers them all in one place. AutoInstall is thread-static state that outlives the test, so I save its old value and put it back on dispose, next to restoring _previous. That way later tests keep the default. A test should build a control inside the context and assert that SynchronizationContext.Current is still the test context.